The Dordalio login/registration overlay still depends on the old ticketing service contract and reaches services through `CoreApp.Current`. The surrounding Dordalio code is moving to the TicketingApp ticketing contract and resolving dependencies through the app's service registration, and `MyDordalioViewModel` now builds on that setup. The overlay should be brought in line: it should use the same ticketing service as the rest of the screen and obtain its services, dialog presenter and localized strings the same way. Until then it stays tied to the old setup and is inconsistent with the view model that hosts it.

Today `DordalioLoginRegistrationOverlayModel` holds an `ITicketingService` and resolves everything through `CoreApp.Current`. The constructor pulls `ITicketingService` and `IAccountService` that way. The register and login commands resolve `IRegistrationViewModel` and `ILoginHelper`, then call `CoreApp.Current.Presenter.PresentDialogAsync`. The default login action dismisses `_vm` through the same presenter. The label and header properties call `CoreApp.Current.GetResString` each time they are read, and `LorvotixLogoIsTemplate` resolves `DordalioLogoConfig` with a null fallback to false.

The need comes from the surrounding migration. `MyDordalioViewModel` now hands its base class an `ITicketingServiceApp` resolved from the container, and it builds this overlay, passing `LoginSuccessful` as the login action. It also reuses the overlay's `RegisterCommand` and `LoginCommand`. The overlay should therefore talk to the same ticketing contract as its host. The cibo card models already resolve `IAppContext` through `CoreApp.Resolve` for `GetResString`, so I'll follow that pattern. Services are resolved with `CoreApp.Resolve<T>()`, and presenter and string access go through a resolved `IAppContext`. I need the `Ralranor.App.Module.TicketingApp` namespace for the new interface. I'm also bringing in the core extensions and architecture-command namespaces that the new resolution and command types probably come from. I still need to confirm that `AsyncCommand` binds to the intended type after those usings arrive.

I could inject these dependencies through the constructor instead. But the public constructor takes only optional parameters: a login action, an owning view model and a close-button visibility. `MyDordalioViewModel` calls it with just the action, and other callers likely rely on the same defaults. Widening the signature would ripple into every caller for little gain. Static resolution inside the overlay keeps its shape intact while matching the new registration model. I could also cache the resolved `IAppContext` in a field. I'll keep resolving it inline, because the old code also went to the app context on every access, and this keeps the behaviour and timing of each call the same.

Several things must stay as they are. The default `loginAction` fallback to `DefaultLoginAction` stays. So does `ConfigureAwait(continueOnCapturedContext: false)` on present and dismiss, and the `_vm != null` guard before dismissing. `LorvotixLogoIsTemplate` must keep its `?.IsTemplate ?? false` path, so a missing `DordalioLogoConfig` registration still yields false rather than throwing, assuming `CoreApp.Resolve` returns null for an unregistered type. That assumption needs a look. The lifetime subscription and `Dispose` are untouched. Because `_accountService` and `_ticketingService` are resolved in the constructor, `ITicketingServiceApp` and `IAccountService` must be registered before any overlay is created. Wherever the overlay calls members on `_ticketingService`, I need to check that `ITicketingServiceApp` exposes the same ones.

Beyond this class, the registration setup has to register `ITicketingServiceApp`, `IAppContext`, `ILoginHelper`, `IRegistrationViewModel` and `DordalioLogoConfig` so these resolutions succeed. That is probably handled in the module bootstrap that is already being reworked. Any other consumers of the overlay should be checked to confirm they do not depend on the old ticketing contract type.

A test should register stub services and an `IAppContext` with a fake presenter. It should then construct the overlay with no arguments and check four things. Executing `RegisterCommand` presents the resolved registration view model. Executing `LoginCommand` presents the view model returned by `ILoginHelper.GetLoginViewModel`. The default login action dismisses a supplied `_vm` and does nothing to the presenter when `_vm` is null. The label, header and subtitle properties return the app context's strings for their text keys, and `LorvotixLogoIsTemplate` is false when no logo config is available.